The ArcGeometry class carries needless noise: a redundant cast when taking the view number from an existing view, throwaway local variables when building the default unit arc in two places, and an extra local in ToString. This makes the class harder to read and maintain. The code should be tidied without changing any behaviour.

When the view is valid, the setter assigns m_ViewNumber from View.ViewNumber through an explicit cast to short. Nothing else in this file changes to go with dropping it, so View.ViewNumber probably already has a type that assigns to m_ViewNumber without conversion, and the cast only adds clutter. I still need to confirm that type before removing it, because a narrowing cast must not be dropped silently. The constructor and the invalid-state fallback each build a Point3D, then an Arc3D of radius 1 from 0 to 360 around it, and then assign it to Data. Neither temporary is used again, so I can pass the new Point3D straight into the Arc3D and assign that to Data. ToString formats Data into a local and returns it, which is the same as returning the formatted string directly.

I am leaving the (short) casts on tp_view_del_to_num alone. That call's return type is not something I am changing here. The same goes for the MCView construction, and the duplicated default-arc logic stays in both places for now. This is purely structural, so the tests should pin down that a default ArcGeometry still gives a unit arc at the origin spanning 0 to 360 on the TPlane view, that the invalid fallback gives the same result, and that ToString output stays the same.